Tearing down the print WebView goes through a temporary copy of the control that only repeats a variable already in hand, and the old comment on it no longer explains anything. The teardown should read plainly while still removing, navigating and closing the same control as today.

During teardown the code writes the blank HTML file if it is missing. It then copies `w` into a local `n` and queues a callback on `n.DispatcherQueue`. That callback sets `n.Source` to the file and calls `n?.Close()`. Finally it removes `n` from `printWebViewGrid` and clears `printWebViewControl`. `n` adds nothing: it is the same reference as `w`, and the comment "use original control for navigation" suggests a difference that does not exist. I want to use `w` directly in the queue call, in the lambda and in the `Remove` call, and keep the comment explaining why navigation and Close are queued. Other spots with needless temporaries get the same treatment.

The one risk is capture. The lambda would now close over `w` instead of `n`. If `w` were reassigned before the queued work runs, the callback would act on a different object, so I still need to check that nothing writes to `w` after this point. Clearing the field does not matter, because it is not `w`. A test should confirm that after teardown the control is gone from the grid, the field is null, and the queued callback still navigates that same control to the blank page and closes it.